When a game is saved and loaded, students lose their health and leaving state. Sick students come back well, students recovering at home return to school, and students who were expelled or had left come back as ordinary students. The sick counts, the expelled counts and the student totals then disagree with the save. Loading should restore this state exactly.

Today the student serializer writes id, level, place, traits, delinquency, classroom, needs, discipline, learning, satisfaction and the relationship part, but nothing about Health or LeavingComponent. On load, a student without a classroom gets ClearClassroomSlot and then the loop hits `continue`, which skips anything after the seating step. I want health and leaving to be read for every student. So I remove the `continue`, put the slot reservation in an else branch, and read Health and LeavingComponent after seating for both cases. Order matters: a student who had left has to give up a seat it has just reserved. Restoring the leave through StudentUtils.LeaveSchool, which probably frees the slot, only works once the seat exists.

Both components write attributes onto the student's element. On load they replay TriggerSickness, StartRecoveryAtHome and LeaveSchool, so the counters hear the signals instead of me setting flags quietly. HealthDamage.Damage needs a public setter. The test should make one student sick at home and expel another. It should then check RecoverAtHomeStarted, the sick counts, the student count, the expelled freshmen count and the unassigned count, and confirm that re-saving matches.